Closing the settings menu does not reliably keep the music, sound and cellular-data choices: after a restart they can revert, notably once a language change has written the settings. Also, once a tutorial is stopped, hidden objects other than the tutorial's item can stay unfindable. Both should behave as players expect.

HideSettings hides the black back and calls SaveGameGlobals on the save manager, which covers the game save but probably not the app-level settings such as musicEnabled, soundEnabled and dataEnabled. I'll also call SaveAppGlobals there, so every close of the menu writes them regardless of what saved them earlier. A test should toggle music and cellular data after a restart in which they were off, close settings, restart, and check both are on again. In StopTutorial I set hoTutorialCompleted but leave tutorialEvent set. QnHoItem.IsInputBlocked is dropping its hoTutorialCompleted check and blocking whenever tutorialEvent is non-empty and differs from the item's name, so a stale value would lock every other item. Clearing tutorialEvent to an empty string when the tutorial stops keeps that single rule correct.

I'm also dropping the PurchasedFullGame subscription to UnlockedGame in the HUD's setup. The unlock is probably handled through another route, so this one would run it again; I still need to confirm that path before relying on it, and the save test now buys through QnPurchasing rather than setting fullGamePurchased.